The test and tooling code has several small helpers that duplicate one another. The prefab builder has its own private way to create a named child object under a parent, although a shared helper already does this. Position-to-string formatting exists in two places. One world test computes hex distance by hand instead of using the existing distance function. The duplicates can drift apart, so a fix or behaviour change in one copy may not reach the others. I want each of these operations to live in one place, with every caller using it. The generated prefab hierarchies and test outcomes must not change.

Right now `Prefabs` has a private `Node(string name, Transform parent)`. It creates a `GameObject` with the given name, calls `SetParent(parent)`, and returns it. `Add<T>` builds on it, and so do the cost circles in `Face`, the "Card" child in `VisualCard`, the "Pile" in `VisualDeck`, the wrappers in `MenuCard`, `MenuDeck` and `DeckCard`, and the "Stars" container in the level prefab. `Scenes.Node` already does the same job elsewhere. It takes the parent `GameObject` first and the name second, and returns a `GameObject`. I want one implementation of "make a named child", not two that might drift.

I'll delete the private `Node` and send every call through `Scenes.Node`. The argument order flips, and it takes a `GameObject` rather than a `Transform`. Where a caller holds a `Transform`, as in `Add<T>` and the `face` case, I'll pass `parent.gameObject` or `face.gameObject`. Where it holds the root `GameObject`, I can pass `root` directly instead of going through `root.transform`. Every call site then reads the same way.

The main risk is a small difference in how `Scenes.Node` parents the child. The old helper used the single-argument `SetParent`, which keeps world position. Freshly created objects sit at the origin with identity transforms, so for prefab building this probably makes no difference. Still, I need to check `Scenes.Node`: it should parent the object, give it the requested name, add nothing else, and not reset layers or components in a way the prefabs would notice. I also need to confirm it is reachable from `Prefabs`. Nothing else in this file changes. `Single<T>` and the prefab-registration code above stay as they are.

The same cleanup applies in two other places. `Match.S` formats a `Vector3i` exactly as `GameHost`'s private `Position` does, so I'll make `Position` public and have `S` call it. In `WorldTests`, the check that the two best city sites are far apart builds a gap vector and computes `(|x|+|y|+|z|)/2` inline. I'll replace that with `Match.Distance(best.position, second.position) >= 6`. First I'll look at `Match.Distance` to make sure it uses the same cube-coordinate formula and integer division. Otherwise the assertion would quietly test something different.

For verification, I'd want a test that walks each generated prefab and checks the child names and nesting. Examples are "Card/Canvas", "CardGoldCost/Circle" being inactive, and "Stars" holding the five star images. That pins down that the swap to the shared helper left the hierarchy identical. The world test should pass as before. A quick check that `Match.S` still yields space-separated x, y, z covers the formatting move.